The defect manager view model, and several sibling view models in link dialogs, hotel defects, insurance claims and the view-model base, still take VesselModuleAssociationTable from the client-side Framework view-model enumerations. The shared data-services contracts also define a VesselModuleAssociationTable, and the association records built here already take VesselModuleAssociationType from there. We want all association source and related-table names to come from the shared definition. That way client and services agree on one source of truth, and the duplicate client enum can eventually be retired.

Today this view model aliases VesselModuleAssociationTable to EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.VesselModuleAssociationTable. When it builds the equipment and spare linking records for a DWO, it gets SourceName from VesselModuleAssociationTable.DWO through that alias. For RelatedTo it uses fully qualified references to the same Framework enum's Component and Spare members. Meanwhile AssociationTypeId uses VesselModuleAssociationType, which lives in the shared data-services enumerations. So one record mixes two enum families, and the table names sent to the service depend on the client's copy of that enum staying in sync.

The smallest coherent fix is to repoint the alias to EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationTable. I also need to update the two fully qualified RelatedTo references, because the alias doesn't cover them. I'm keeping them fully qualified rather than collapsing them onto the alias, which keeps the edit minimal and obviously equivalent. The same alias swap is needed in the other defect manager, link dialog, hotel defect and insurance claim view models. The view-model base imports the Framework enumerations statically, so there I add an explicit alias to avoid ambiguity and requalify the BreakIn and WorkOrderSchedule references.

The risk is that EnumsHelper.GetKeyValue now reads the shared enum's key values. I should probably check that DWO, Component, Spare, BreakIn and WorkOrderSchedule exist there and carry the same keys as the old client enum. Otherwise stored associations would change meaning. A test should build a defect equipment link and a spare link for a given dwoId and assert the exact SourceName and RelatedTo strings. Those should match what was produced before the switch.